When the assembly is built without PostSharp weaving, BelongsToModel lacks the members that AutoNotifyPropertyChanged normally injects. These are the PropertyChanged event, OnPropertyChanged, OnExtendedPropertyChanged and InitializeAspects. Subclasses that call or override them therefore fail to compile. The non-woven build needs to compile and behave the same as the woven one.

BelongsToModel is marked [AutoNotifyPropertyChanged] and relies on the aspect to add INotifyPropertyChanged, the protected virtual change-notification methods and InitializeAspects at weave time. In a build that does not weave, none of these exist. Subclasses that override or call them break, and so does anything that casts a model to INotifyPropertyChanged or to IHaveOnPropertyChangedMethod. I want to write those members out by hand in a separate source file. To do that, the class declaration has to become partial. That is the only edit needed in this file, and the existing fields and interfaces stay as they are.

I prefer a partial class over pasting the members into this file. It keeps the hand-written aspect surface apart from the model logic and easy to remove. It also means woven and non-woven builds differ in only one file. The event must be [field: NonSerialized] because the class is [Serializable]. I still need to check whether a weaving build would now see duplicate members, since the aspect may try to introduce them too. A test should confirm that a subclass's OnPropertyChanged override fires PropertyChanged. It should also check that OnExtendedPropertyChanged raises ExtendedPropertyChangedEventArgs carrying the original value.